When FadeOutSound is enabled while audio is paused, no volume is saved. If the pause ends before the component is disabled, disabling it still restores the listener volume to a stale or default value. Disabling should only restore a volume that was actually saved on enable.

In OnEnable the component checks AudioListener.pause. Only when audio is not paused does it store AudioListener.volume in previousVolume. OnDisable checks AudioListener.pause again, at disable time, and if audio is not paused and startSoundOnDisable is set, it stops the coroutines and writes previousVolume back. The two checks can disagree. If the component is enabled during a pause and the pause is lifted before disable, OnDisable restores a previousVolume that was never captured for this enable. That value is probably left over from an earlier enable, or it is the default of zero.

I'll record the enable-time decision in a bool, volumeSaved, and have OnDisable test that flag instead of the current pause state. Restore then happens only when a save happened. A test should enable the component while paused, unpause, disable it, and check that the volume stays unchanged. The normal save-and-restore path should still work when no pause is involved.